Nothing checks how a batch of herd events is split into reports when one event names a partner farm. Each report in the batch should carry its own distinct code, and no register row should be dropped. A regression here would go unnoticed.

CEHZPigReport.toCEHZPigReportList turns a list of PigRegisterDetail rows into reports. Going by the intended grouping, rows that name a partner farm get a report of their own, and the remaining rows share one. The tests next to this one cover the count check against the farm's count. None pins down the grouping. So two reports could end up with the same KOD, or a row could be lost, and the suite would still pass. I only change the test file. If the new test fails, the fix goes into the report builder, which I still need to look at.

I build the smallest case with the Saved helper: a birth row ("01", 40) with no partner, and another row ("02", 3) naming "SK777003". I assert exactly two reports come back, one per group. I also assert their KOD values are distinct. I check counts and distinctness rather than exact code values, so the test does not depend on how codes are generated.